The main menu code assigns the CRA and WCB remittance frequency settings to enum-typed locals through implicit narrowing conversions. With stricter type checking (Option Strict) this no longer compiles or raises warnings. The conversions should be explicit so the project builds cleanly, with menu behaviour unchanged.

In frmMainMenu, the local Freq is declared as mgrGXStatic.genmRemittanceCRA and FreqWCB as mgrGXStatic.genmRemittanceWCB. They are filled straight from mgrGXPayrollSettings.Settings.RemittanceFrequency and WCBRemittanceFrequency. Those properties probably return an underlying integer type, or at least not these exact enum types. That would make each assignment an implicit narrowing conversion, which Option Strict rejects. I want to keep the locals strongly typed, because the menu-enabling logic further down presumably compares them against enum members.

Wrapping each read in CType to the target enum is the smallest fix. It keeps the runtime conversion VB was already doing implicitly, so no value changes. Changing the settings properties to return the enums directly would be cleaner, but it could ripple into serialization and other callers, so I'm not doing that here. A stored value that matches no enum member still converts without error, as it did before. I should check whether other places read these properties the same way and need the same cast. The test is simple: the file compiles under Option Strict, and the menu states for each remittance frequency stay the same.